The right-angled triangle work layer wires its property-change events to handlers named for other element types: DiamondWorkLayer_…, AutoTextWorkLayer_… and BarcodeWorkLayer_…. The handlers live in this class and belong to it, but the names suggest the code is shared with, or affects, the diamond, auto-text or barcode layers. That misleads anyone reading or debugging it, makes searches return false hits, and invites wrong edits. The handlers should carry the triangle layer's own name, as its angle, data-source and fill-data handlers already do. Behaviour must stay exactly the same.

Right now both constructors of the right-angled triangle work layer subscribe to a long list of events. A few handlers already carry the class's own prefix: RightAngledTriangleWorkLayer_AngleChanged, _DataSourceChanged and _FillDataValidChanged. The rest borrow names from other element types. Stroke colour, fill colour, line width, line type and fillet radius go to DiamondWorkLayer_ handlers. Location, size, data format, precision and angle precision go to AutoTextWorkLayer_ handlers. Auto font size goes to a BarcodeWorkLayer_ handler. All of these are private methods of this class. Each one writes its value into the record when DataLayer is non-null. The size and location handlers also need base.Graph to be a Triangle, and they write all three corners as one undoable step. So the code behaves correctly, and only the names are wrong.

The cause is probably that the handler block was copied between element classes and the prefixes were never updated. The same borrowed names appear in the rectangle, equilateral and isosceles triangle layers, and those are being renamed to their own prefixes in the same sweep. I want this file to follow the same pattern, so that every handler reads RightAngledTriangleWorkLayer_<Event>.

I considered pulling these near-identical handlers into a shared base-class helper, since the duplication across element classes is obvious. I don't want that here. The handlers differ in which DataLayer property they write, and the size and location handlers have triangle-specific logic. A consolidation would change structure and risk changing behaviour, while the goal is a naming cleanup with zero behaviour change. A pure rename keeps it easy to review and matches what the sibling files are getting.

What has to change: each borrowed method name gets renamed at its declaration. Every subscription to it in both constructors has to be updated in step, because the two constructors repeat the same wiring block. If I miss one subscription, it won't compile, so the compiler catches any mismatch. The method bodies, their signatures, and the DataLayer null checks and Triangle cast stay untouched. Handlers that are already correctly named are left alone. The doc comments on the size, location, line-type and auto-font-size handlers still describe the right behaviour and can stay as they are.

Edge cases are limited because this is a rename. One thing to check is whether anything outside the class refers to these handlers by name. That could be reflection, a designer file, or a handler being unsubscribed elsewhere with -=. They are private, so outside use is unlikely, but a quick search for the old names scoped to this class is worth doing. Another is that LocationChanged uses EventHandler<LocationEventArgs> while the other borrowed handlers use plain EventHandler, so the renamed location handler must keep its LocationEventArgs parameter.

For testing, nothing about runtime behaviour should move. A useful check builds a right-angled triangle layer with each constructor and attaches a data layer. It then changes stroke colour, fill colour, line width, line type, fillet radius, data format, precision, angle precision, auto font size, location and size in turn. Each change should reach the corresponding DataLayer property. It should also confirm that each property is written once, not twice, which catches any accidental double subscription. Size and location should still write all three corners as one undoable step, and nothing should be recorded while DataLayer is null.